The column report's period handling goes wrong as soon as the from and to boxes span a year end. The length of the range ignores the years, so something like 10/Y to 02/Y+1 gives a negative or wrong count and the "last period" windows come out wrong. The "Last Period YTD" columns can also start in a different year from the one they end in. A report whose first column is a Blank Column has no period range to work with. Ranges across a year boundary should be counted correctly, YTD columns should stay within one year, and a leading blank column should use the boxes' range.

Right now `yearDiff` is just `inttoPeriod - intfromPeriod`. The comment above it admits that the years in the two boxes play no part. That is fine while both boxes are in the same year, for example 03/Y to 06/Y gives 3. Once the range crosses a year end, though, the count is wrong: 10/Y to 02/Y+1 gives -8. `CalcPeriodForThisYTD` then shifts the window back by that amount, and the doc comment says the shifted window covers the same number of periods. So every "last period" style column built from it sits in the wrong place.

My fix is to add the year difference times the number of periods per year. I read the years from the text after the '/' in `txtPeriodTo` and `txtPeriodFrom`. I take the periods per year from `intNoOfPeriods` in the same `dsNLOptions` row that this method already reads `intCrntYear` from. I considered using a fixed 12, but the options table holds the period count and some ledgers will not use twelve periods. I also considered reusing `intYearNo`, but that is parsed from the from box only and cannot give the difference by itself. The same-year case still gives 3 for 03/Y to 06/Y, so the existing example in the comment stays true. I'll rewrite the comment, and the summary on `CalcPeriodForThisYTD`, to say that `yearDiff` counts periods including whole years.

The two "Last Period YTD" cases have a separate problem. After `CalcPeriodForThisYTD` they reset the start to period 1. They then build `strFromPeriodNo` by cutting `txtPeriodFrom.Text` at the '/' index found in `strToPeriodNo`. That only works if both strings share the same layout. More importantly, it takes the year from the from box, while the shifted to-period may now sit in the year before. The column can then read 01/Y - 11/Y-1. Taking the year from `strToPeriodNo` itself keeps both ends of the YTD window in one year, which is what a year-to-date column means. The index and the string then come from the same value, so the position no longer depends on the other string's layout either.

The Blank Column case sets neither the mode nor the period strings. The code after the switch reuses whatever range the previous column left behind, and splits it back into numbers. When a Blank Column comes first there is nothing left behind, and the split has empty strings to work on. So I'll have the blank case fill `strFromPeriodNo` and `strToPeriodNo` from the boxes when either one is empty. When a blank column follows another column, the range the earlier column left is still reused. I'll leave Variance as it is, and I'll extend the comment to note the leading-blank behaviour.

There are edge cases in the parsing. `Convert.ToInt32` throws if the year part is not numeric, or if `intNoOfPeriods` is null in the options row. I assume the boxes are already validated as "MM/YYYY" before this point and that the options row always carries a period count, but both are worth a look. If a box had no '/', `IndexOf` returns -1 and `Substring(0)` would hand over the whole text, so the validation matters. I should also check whether anything else calls `CalcPeriodForThisYTD` or relies on the old same-year-only meaning of `yearDiff`.

Tests should pin down several cases. A same-year range gives the same count as before. A cross-year range such as 10/Y to 02/Y+1 with twelve periods gives 4, and the shifted window ends just before the from period. A "Last Period YTD" column whose shifted window falls in the previous year starts at 01 of that same year. A report that opens with a Blank Column gets the boxes' range instead of empty strings.